Several processes need to write to the same log file, but InitLog always opens the file and keeps it open, so a second process cannot write to it while the first one holds it. Callers need a way, through InitLog, to ask for a log that is opened and closed around every line, so other processes can append between lines. Today, running in the not-kept-open mode also silently stops Trace output from reaching the log after the first write. That has to work correctly too, or the shared log loses trace entries.

InitLog builds a TalbeVia with a hard-coded true for the keep-open argument. There is no way to get the mode in which every write opens the file and closes it again. That mode already exists in the write path: when _keepLogOpen is false, the write calls CloseLog after each line. The catch is in CloseLog. When it closes an open writer, it also removes _logTraceListener from Trace.Listeners. The listener is added only once, in the constructor. So in non-keep-open mode, the first write unregisters it for good, and later Trace calls never reach the log. That was harmless while nobody could pick that mode through InitLog. Once I expose it, it becomes a real bug.

I'll add a concurrent parameter to InitLog, defaulting to false so existing callers keep their behaviour, and pass !concurrent as the keep-open flag. I'd rather not add listener re-registration to the open path. That would re-add the listener on every line and make it easy to end up with duplicates. The cleaner fix ties the listener's lifetime to the object: it is added in the constructor, so it should be removed in Dispose. CloseLog then only writes the dashed separator and closes the writer. Dispose(true) removes the listener after CloseLog, inside the !_disposed guard, so it runs only once. The field comment, the comment at the write call, and the InitLog summary need updating to match.

One side effect: if a caller never disposes, the listener now stays in Trace.Listeners even after an explicit CloseLog. Any callers that relied on CloseLog to detach tracing still need a look. Tests should cover a concurrent log writing several lines while Trace output still lands in the file, with a separator after each line. They should also check that Dispose removes the listener, and that a second process can append between two lines.